When clSubMain finds there is no connection, it asks the popup manager for the "please try again later" error popup by passing the popup type as a bare 0. The meaning of that 0 is hidden, and it could silently drift from the shared definition of the plain OK popup type. The call should name the popup type it means.

When clAndroidTools.mIsConnected() returns false, clSubMain calls RequestPopupOK with a first argument of 0, followed by the localized error title, the "please try again later" message, the OK button label, string.Empty and true. That 0 is the popup type for a plain message with an OK button. clAppGlobals already defines that type as _POPUP_OK, also equal to 0, and its doc comment currently notes that clSubMain writes the same type as a literal. So behaviour is fine today, but the literal is a duplicate. If the constant's value ever changes, this call would keep sending 0 and show the wrong kind of popup.

I'll pass clAppGlobals._POPUP_OK in place of the literal. Since both are 0, the call behaves exactly the same. I'm not introducing a local constant or enum, because the shared constant already exists. Once the literal is gone, the remark about clSubMain in the _POPUP_OK summary is stale and I'll trim it. Other callers of RequestPopupOK probably still need a look for the same literal. A test only needs to confirm that the disconnected path still requests the OK-type popup.